Redundant casts are scattered through the runtime: byte literals passed to FillBytes as (byte)0x20, and widening casts on values that are already the right type. They clutter the code and hide the casts that do real work. They should be dropped so the code reads cleanly, with behaviour unchanged.

In this file the environment-variable lookup and the century routine both blank a buffer by calling FillBytes((byte)0x20, Length). The cast does nothing here. The constant 0x20 fits in a byte, so C# converts it implicitly when the parameter is byte. I am assuming FillBytes takes a byte fill value, since the same cleanup in other files calls FillBytes(0, ...) without a cast. If it has an overload that takes int, dropping the cast could pick a different method, so I need to check its overloads before relying on this.

This is part of a wider pass over the runtime that removes casts the compiler does not need. Examples are (uint) on Level and (byte) on elements that are already bytes. I am keeping every cast that changes meaning, such as narrowing, sign changes, and (Int64) where overflow matters. No test needs new assertions. The existing tests should still pass, in particular those checking that a missing environment variable gives a space-filled value with flag 1 and that the century comes out as two ASCII digits followed by spaces.